In the customer VIP filtering step of the report business code, the temporary table name is held in a variable called `tmpControl`. That name says nothing about what the table holds, which is the set of VIPs allowed for the selected customer or its VIP use group. This makes the filtering logic harder to follow and maintain. The variable should have a name that describes its contents. The behaviour must stay exactly the same.

When `Customer_ID` is set, the code asks `Generic.GetTmpTableName()` for a temporary table name. It fills that table with every `Vip` from `CustomerVip` that belongs to the customer directly, or to any customer that shares the same `VipUseGroup`. It then deletes rows from `this.dtCustomerVipFilter` whose `ID` has no match in that table. The variable holding the name is `tmpControl`. That name is generic and reads like a control or flag table, so a reader has to trace the SELECT INTO to learn that it holds the shop's allowed VIPs.

I will rename it to `tbShopVips` and update both places it is used: the INTO clause and the NOT EXISTS subquery in the DELETE. This is a local rename only. The SQL text, the escaping of `Customer_ID` and `strCompanyCustomer`, and the `da.ExecuteNonQuery` call stay exactly the same. No other code refers to this local, so nothing else needs to change. A test, or a quick check of the generated SQL, should confirm that the DELETE filters on the same table the SELECT INTO created, and that `dtCustomerVipFilter` keeps the same rows for a given customer as it does now.